In BlockRealPos, the local that holds one over the layer's block length is named `roots`. The name says nothing about what the value is, which makes the position maths hard to follow. It should be given a name that says it is the reciprocal of the quad's block length, and behaviour must not change.

BlockRealPos takes one over `planet.LayerBlockLength` for the block's layer, found through `YLayerIndex(blockPos.y)`. It then scales the offset x and z block coordinates by that value before passing them to `Slerp2` with the block's side. The variable is called `roots`, but it holds no square root or polynomial root. It is the inverse of the number of blocks along one edge of a side's quad, so a reader can easily misread what the scaling does. I'll rename it `invQuad` so it reads as "per-quad normalisation".

This is a pure rename inside one method, with both uses in the `Slerp2` call updated, so nothing else in the method should change. Because it is a local, no other code can refer to it. I'll keep the arithmetic exactly as it is. A test that compares `BlockRealPos` results for a few blocks, with default and corner offsets, before and after the rename would show the output is identical.